The lobby's strengthening tutorial cannot be completed. Once a player selects a base card, adds material and runs the strengthening, the tutorial never reaches its final part and is never marked as read. The result screen should complete the tutorial so that the player can move on and the play log records it as finished.

The result screen, MonsterStrengtheningResult, looks up the strengthened card through MonsterManager.JoinOfHaving using result.base_id. It sets the name, level and exp labels, then gathers awake data for the ability popup. It never tells LobbyTutorialSystem that the strengthening has finished. The tutorial moves forward through mLocalTutorialStep, so its last part, which waits for the result, is probably never released. I plan to set mLocalTutorialStep to eStrengthingStep.StrengthingFinish right after the labels are filled, and only when mIsPlayTutorial is true. Guarding it this way keeps the result screen the same outside the tutorial. It also fires before the ability popup logic runs. If the card lookup fails, the method returns early and no step is set, which seems right.

The other steps need the same kind of signal. Base selection should report CharaSelect, or FailedCharaSelect for a card that is not below level 15. Adding an item should report ItemSelect. The end-to-end test should run through the whole flow and check that the final window's text appears after the result. It should also confirm that Account.isReaded reports strengthing as read and that playlog TUTORIAL_19 is 2.